Two bugs need fixing and guarding with tests. Softlist titles that merely contain the letters "pal" inside a word, such as "Palace", are treated as PAL and hidden from NTSC machines. Right-clicking while the info overlay is open also changes the list's view mode when it should not.

The softlist region fast path in GameList checks the bare substrings "PAL" and "NTSC", ignoring case. So a title like "Palace Aerobics" is marked PAL, and the NTSC "nes" machine drops it from its list. The fix is to match only the "(PAL)" and "(NTSC)" tags. A title tagged with both stays unknown and is kept. To pin this down, the softlist test rewrites the fixture's hash/nes.xml before Run, renaming "Aerobics Studio" to "Palace Aerobics", so a wrongly filtered entry would fail it. I still need to check that nothing later in that test looks for the old title by name.

For the overlay, a right click probably goes to the list's own handler and cycles icon_size_mode even while the overlay owns the screen. That handler is left unchanged. In the overlay test, before the backtick dismisses it, I right-click at 10,10 and wait 200 ms so any deferred handling runs. Then I assert that icon_size_mode is still 0 and IsDatOverlayActive is still true.